The local variable and the parameter that carry the copied child view models through the state update are both named `lists`, even though each is one list of items. The name misleads readers. They should be renamed to describe what they hold, with no change in behaviour.

Right now the method builds a new List<IItemViewModel> from `list` and stores it in a variable called `lists`. It checks that variable for null, which the existing comment already admits can never fail after `new`, and passes it to UpdateStateByStateStraetgyAsync. That method's parameter is also `lists`, and it loops over `lists.OfType<ItemViewModel>()`. The plural suggests a collection of lists, but it is one list of child view models. The local is a defensive copy, so `listCopy` says why it exists. Inside the callee the point is the items, so `items` fits, and the param doc needs updating to match.

This is a rename only. I am leaving the misspelled method name and the redundant null check alone, because fixing them would widen the change past naming. Both names are local to this file, so no callers change. No new test is needed. Existing tests of the state update should pass unchanged.